The order master data transfer op codes still follow the old layout, where the module's value is cast into the domain slot. They need to fit the current op code scheme: a fixed domain, with component and module as separate numbers. Codes must stay distinct across modules.

Right now MODULE is Module.OrderMasterDataTransferManager. Create passes Application, Component and Environment from MasterDataTransferComponent, then the module cast to Domain, the code and the tags. The module identity is therefore smuggled in as a domain. Under the new scheme the domain is OPDomain.F3Developing, followed by the fixed value 9, the component number from COMPONENT and the module number. I cast both enums to int. The module enum entries now carry a Business prefix, so MODULE points at the renamed order entry.

I keep the per-class Create helper and MODULE const rather than moving construction into the base class. Each sibling module makes the same edit, and the field numbers stay untouched. The comment in Create about "domain equals the module value" and the static Application, Component and Environment members goes stale and probably needs rewording. A test should check that an order code carries F3Developing, 9, COMPONENT's number and the order module's number with its original code. It should also check that codes with the same number in different modules still differ.